Figures that go through the picture and path routines land in the wrong place. With a flipped or offset Y range, such as StartDraw(0, 10, 10, 0), or with a scale factor, DrawPicture puts bitmaps and metafiles somewhere other than where a rectangle with the same coordinates appears. In the EPS output, paths drawn under a Y1 other than 0 are shifted, and text inside a path ends up at the wrong height. Pictures, paths and path text should sit exactly where the plain figures do.

Both DrawPicture variants build their target rectangle with PixelsFromX and PixelsFromY. The StretchBlt one does it when hdcEmf is set, and the PlayEnhMetaFile one does it after returning early when hdcEmf is 0. Plain figures use CX and CY instead. PixelsFromX and PixelsFromY probably do not apply the same origin, direction and scale that CX and CY do, so a picture drawn at 1,9 to 5,6 on a 10-to-0 Y range does not line up with a rectangle drawn there. I will switch both rectangles to CX and CY, so a picture takes the same transform as every other figure. Path text has a similar fault: TextOutA into hdcPath is called with CYY(Y), while the other path content uses CY. The Y of the text therefore disagrees with its X and with the rest of the path, so it should use CY too.

For EPS, the points read back with GetPath are flipped with ky * zyy - pt(i, 1). That ignores zy, which is fine only when Y1 is 0. Subtracting zy, as ky * (zyy - zy) - pt(i, 1), should make the flip match the one plain figures get. The tests need to pin down three things. First, a picture's StretchBlt record rectangle on a reversed Y range and under scale 2. Second, an EPS with Y1 = 10 where the path rectangle gives the same "20 10 moveto" as the plain rectangle. Third, path text at Y = 2 on a 0-to-10 range, whose lineto Y values all fall in the upper part of the page.